Layer checks and assignments across the codebase use bare numbers like 10, 12 and 13 for beast barrier, core and scale. That makes the code hard to read and easy to break when layers shift. They should refer to layers by meaningful names instead.

In this file, when the target entity has a BeastCore, BeastScale or BeastBarrier component, the code checks the GameObject's layer against 12, 13 or 10 and changes it if it differs. Those numbers carry no meaning on their own. The same values appear elsewhere too: the isBeastScale/isBeastCore/isBeastBarrier properties, the damage zone's reset layer 9, ATTACK_LAYER 11, and PackingLayer 15. A mistyped or renumbered layer would silently misclassify hits, so I want one named source of truth. A GameLayer enum, cast to int where Unity expects an int layer, is better than scattered consts. Consts would still leave each file owning its own copy of the mapping.

Behaviour must stay identical. Each enum member has to keep its exact current index: BeastBarrier 10, BeastCore 12, BeastScale 13, BeastOrgan 17, DamageZone 9, AvatarAttack 11, PackingGuide 15. These must also match the project's Unity layer settings. The PackingLayer comment mentioning 10 and 11 probably deserves a later look. A test should assert that each enum value equals its former literal.